The conversion code in the numeric wrapper types (CInt, CDouble, CFloat, and CByte in its own file) spells out casts such as (double), (float) and (int) even where C# widens the value on its own. These casts add noise and make the few conversions that really narrow harder to spot. I want the lossless conversions written plainly, with visible casts only where a conversion can lose or wrap data. Every conversion must return exactly the same values as today, including how large ints round when stored in a float.

Right now many constructors and To* overrides carry casts the compiler does not need. CInt(byte) casts to int, CInt.ToDouble and ToFloat cast data, the CDouble constructors that take int, float and byte cast to double, and the CFloat constructors that take int, byte and CByte.Data cast to float. CFloat.ToDouble also casts. In CByte, ToInt, ToDouble and ToFloat cast this.data the same way. Each of these is a conversion that C# already performs implicitly: byte to int, float or double; int to float or double; float to double. The explicit cast yields the same value as the implicit one, so these casts serve no purpose and make the genuinely lossy spots blend in.

So I drop the cast wherever an implicit conversion exists and leave everything else alone. CFloat.ToInt keeps (int)data and CFloat.ToByte keeps (byte)data, because float to int and float to byte are narrowing and would not compile without a cast. CInt's byte narrowing, whose doc comment promises that 300 becomes 44 and -1 becomes 255, also needs its explicit cast. I considered wrapping everything in Convert.* calls for uniformity. I rejected it because Convert rounds and range-checks differently from a cast, which would silently change results.

The one case that needs thought is int to float. It is implicit in C# yet can lose precision, and the CFloat(int) doc comment already warns that ints above 16777216 get rounded. An implicit conversion rounds exactly as the cast did, so the behaviour stays the same and the comment still holds. The bool constructors are not affected. In CByte there is a comment above these methods saying the routines use C# explicit conversion. With the casts gone it no longer reads accurately and probably should be reworded.

Since nothing should change at runtime, tests should pin current values rather than new behaviour. CInt built from byte 255 should give ToDouble 255.0 and ToFloat 255f. CDouble built from int, float and byte should hold the same values as before. CFloat built from 16777217 should hold the same rounded float as before. CFloat.ToDouble should widen without change. The CByte To* methods should return the stored value. Existing narrowing cases such as CInt 300 to byte 44 should still pass untouched.